Several tuning values are written as bare numbers scattered through the shared mobile code. Among them are the far-from-address distance cutoff in the report model, the HTTP request timeouts, and the half-degree map bounds offsets. Each should live in one named place, so the values are easy to find, stay consistent, and can be changed once.

Today AddressTextByLocationDistance compares LocationDistance against a literal 20. When the distance is greater than that, it shows the map-location placeholder message. Otherwise it shows AddressText without the country. The same kind of literal appears elsewhere too: the 5000 default timeout, the 3000000 upload timeout, and the ±0.5 bounds deviations. Nothing ties these numbers to a name, so nobody reading the code can tell what 20 means or what unit it is in.

I'll use a named validation constant, CommonConstants.Validations.ReportClearAddress_MaxDistance, and keep its value at 20. The strict "greater than" comparison stays as it is, so a distance of exactly 20 still shows the address text. The constant needs to exist under CommonConstants.Validations, and I should check that this model already imports the namespace that holds CommonConstants. A test should pin the boundary: a distance of 20 shows the address without the country, and anything just above 20 shows the placeholder.